The shared data model has renamed several enum members: document types, the document domain for internal documents, and the equality comparison operator. This document helper still uses the old names, so it no longer builds. It needs to follow the new names while keeping its checks working: the second warehouse for warehouse transfers, skipping most checks for "saisie du réalisé" documents, the warehouse existence lookup, the salesperson profile for internal documents, and refusing payment-schedule edits on accounted invoices. Other version helpers are being updated the same way, and they should all stay consistent.

The helper checks documents against members of the shared enums. `TypeDocument.VirementDepot` triggers the check that `IdDepot` is set for transfers. `TypeDocument.SaisieRealise` skips the type, tiers and similar checks. `ComparisonOperator.Equal` drives the `Id` lookup in `GetListDepot`. `DomaineDocument.Interne` shares the `EstVendeur` requirement with `Vente`. `FactureCptAchat` and `FactureCptVente` block payment-schedule changes. None of these names exist any more. The new names are `VirementDeDepotDepotStock`, `SaisieDuRealise`, `ComparisonOperator.Equals`, `DomaineDocument.DocumentInterne`, and `FactureAchat`/`FactureVente`. The sibling helpers for I7_70 and the 100C versions use the same names, so I'll match them. I won't add aliases or a translation layer in this helper, because the model is the single source of these names.

Most of these are one-to-one renames, and the logic around them stays the same. The invoice case is different. The old names marked accounted invoices specifically. The 100C helpers now map both "Facture" and "Facture comptabilisée" to `FactureVente`, which suggests the model may no longer tell the two apart. If so, the payment-schedule guard would refuse plain invoices too, even though its message still says "facture comptabilisée". I need to confirm what `FactureAchat` and `FactureVente` mean in the new enum, and whether accounted invoices have a separate member I should use instead. The purchase-side "Bon d'avoir" entry in the V7 list now points at `BonAvoirVente`, which also deserves a look, but that belongs to another file.

Other places in this project that use the old members need the same update. A search for each old name should find them. Tests should check four things. A warehouse transfer with `IdDepot` equal to 0 still fails. A "saisie du réalisé" document still skips the type check but is still refused a purchasing group. A warehouse id that does not exist still gives the "n'existe pas" error. An internal document with a collaborator who is not a salesperson is rejected. For invoices, tests should state the intended result for accounted and plain invoices in both purchase and sales, so any change in behaviour is visible.